Skill effects in battle do not line up with the rest of the numbers. An attack's power is only scaled by a tenth of its related param and never by level. Heal and Shield ignore both. A plain Slash barely scratches an enemy, so a won battle hardly happens.

Lasting bonuses for the run, from food or rewards, pile up as loose entries. They are probably not kept with the character when a run is taken up again.

Wanted: Attack, Heal and Shield grow with the related param and with level, so that Slash (Power 1, STR 5) deals 15 at Lv1. Each lasting bonus is kept as one running total per param.

Today ApplyEffect computes Attack damage as Power times (10 plus the Relate param) divided by 10, then raised by IncPower percent. Heal and Shield use the raw Power. With Power 1 and STR 5, Slash comes to one and a half before rounding, and nothing grows with Level. A battle therefore drags on, and Heal and Shield never scale. MaxHP, by contrast, already goes through LevelRatedValue in SetCurrentParamList. The skills should follow the same rule.

I will compute one rated value for Attack, Heal and Shield: Power times LevelRatedValue of (10 plus the Relate param) at the battler's Level, rounded. Attack then applies IncPower on top of that and goes through the shield as before. Heal adds the rated amount and its popup shows it. Shield adds the rated amount. Gain and Add are different: they put a param on a battler for some turns, and their Power is the param's size, not an amount of HP. They keep using Power unchanged. If LevelRatedValue leaves the value as it is at Lv1, Slash with STR 5 gives 15. The doc comment should state that as the anchor.

The lasting params currently sit in BaseParamList. It is a plain list that AddNewParam appends to whenever there is no turn count and the param is not temp, and AddFoodParam just forwards to it. Each food or reward adds another entry, so the list only grows. I would rather keep these in FoodParamList. That is probably the list saved with the character, but I still need to confirm its declaration and whether it is saved. AddFoodParam should add the value into the existing state for that ParamKey instead of appending. AddNewParam then sends the non-temp, no-turn case to AddFoodParam. Only timed or temp params still go to TempParamList, and that path keeps its null check on the param lookup.

For the merge I will add one small helper that groups states by ParamKey, sums their values and keeps the first EffectID. The same helper serves three places. AddFoodParam folds in the new state. SetEquipParamList no longer lists every equip state separately. SetCurrentParamList merges the equip and food states together, so CurrentParamList holds one state per key. Turn is dropped in the merge, which is fine because none of these lasting states has turns. I considered keeping BaseParamList and only merging when reading. That would leave an ever-growing list and two places for lasting params, so I am removing it. EquipParamList is still assigned, so I need to check it stays declared somewhere once its field declaration here is gone.

Everything else that reads BaseParamList needs a look: save code, any debug display, any place that resets it at the start of a run. Those should move to FoodParamList or be dropped. Enemy skills go through the same ApplyEffect, so enemy damage rises too. Enemy HP and the tests' balance should be checked against that. The run scene now starts battles and hands out rewards, so the new numbers show up there right away.

A test should pin down a few things. A Lv1 Slash with STR 5 takes 15 off an enemy, so a Slime set to HP 10 falls to one Slash. Damage grows at a higher level. Heal and Shield give rated amounts. Feeding the same param twice leaves a single state in FoodParamList whose value is the sum. Two equips with the same param show up once in the current params, with their values added together.